The purchase catalog rows view model no longer compiles against the current paginator. Its constructor still passes the visible-page count under an old parameter name, while the paginator now calls that value pagesDisplayLimit. The file also carries a long tail of unused or duplicated using directives left over from earlier work. The view model should build cleanly and keep its current behaviour: pages of 15 rows, at most 7 page buttons, and the same default sort.

Today the constructor builds a query builder, a Sorter over a single default SortableField that orders by Quantity.ToString() with arguments 1 and 0, and then a Paginator with pageSize 15, visiblePagesSize 7 and that sorter. The paginator's named argument for the page-button limit is pagesDisplayLimit. Other view models call it that way, for example the machine materials one, which also moves from itemsPerPage and numberOfAdjacentPagesToShow to pageSize and pagesDisplayLimit. So visiblePagesSize is probably a stale name that no longer resolves, and that breaks the build. The fix is to pass pagesDisplayLimit: 7 and leave the values and the comment about 15 rows and 7 buttons as they are.

I keep named arguments rather than switching to positional ones. The names document the 15 and the 7, and positional calls would silently swap them if the parameter order ever changed. I leave the sorter construction alone. Its positional arguments match what the paginator and sorter accept elsewhere, and the task is only to get building again.

While I'm in the file I trim the using directives that nothing here references. These include the app resources languages import, the lookups and templates interfaces, the fields models (imported twice), several user-control and modal namespaces, the contexts and exporter interfaces, and the behaviors core import. FormatExporter, Paginator, Queries and Sorter stay, since the class uses them. I still need to check that nothing further down the file relies on a removed namespace. A compile is the real check here. Beyond that, a quick test should confirm the paginator comes up with page size 15, a display limit of 7, and the Quantity-based default sort.